The routine that lays out the file and folder action radio buttons uses cryptic local names: `top`, `top2` and `s`. A reader cannot tell which counter tracks the file column, which tracks the folder column, or what `s` counts. The comment about indexing into `fileButtons` is hard to follow for the same reason. The wanted outcome is clearer names for these locals, so the layout logic reads on its own. Button placement, labels and ordering should stay exactly as they are.

In `setActionButtons` the loop runs over the eight action slots. For each slot with a non-empty file label it creates a radio button. That button is placed at `top`, added to `fileButtons`, and then added to `gbActionMenu` by indexing `fileButtons[s]`. After that, `top` moves down 30 and `s` goes up by one. The folder branch does the same with `top2`, adding 30 per button and appending to `folderButtons`. Both offsets start at 20 and `s` starts at 0. Nothing here is broken. The trouble is that `top2` and `s` say nothing about their roles. The comment that explains why `fileButtons[s]` is the button just added leans on the reader already knowing what `s` means.

I plan a straight rename: `top` to `fileTop`, `top2` to `folderTop`, and `s` to `fileCount`. I'll update the comment to use the new name as well. I considered a bigger cleanup, such as adding `fileButton[x]` to the group box directly and dropping the counter. I decided against it. That would change more than naming, and the indexed form is already documented in the comment. A pure rename keeps the behaviour identical and the review trivial. The declarations still sit on one line, with the assignments following, just as now.

No other code refers to these locals, so no other file needs to change. The main risk is a missed rename, and the compiler will catch that. A test, if one exists for this form, should check three things for a domain with some empty labels: file buttons stack at 20, 50, 80 and so on; folder buttons stack independently from 20; and skipped slots leave null entries in the arrays.